Some local names in the Vault VSIP client tell a reader nothing about what they hold. One example is the GUID used to enumerate solution folder hierarchies, which has an unclear, unrelated name. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the method that builds a Hashtable of solution folder hierarchies, the local Guid copied from SOLUTIONFOLDER_PROJECTGUID is named guidDonut. It exists only because GetProjectEnum takes the GUID by ref, so it needs a local. The name says nothing about what it is. The comment below it even has to explain that only solution folders are enumerated. I'll rename it guidSolutionFolder so it matches the constant. I'll update both places it appears: the declaration and the ref argument to GetProjectEnum with EPF_MATCHTYPE.

I'm not changing the ref-local pattern itself, since the interop call requires it. The same cleanup goes with a few other opaque names elsewhere. Cotat becomes checkoutStatus. ProjectInfoState's p and flag become project and hasProjectFile, along with their uses. This is a pure rename, so no new test is needed. Existing behaviour around enumerating solution folders, and the build itself, should confirm it.